When the pickaxe keeps hitting a mole (Topo) above ground, its life drops to zero or below, but the mole never goes away. It should be removed from play once its life runs out, so that players can actually get rid of moles.

Today the pickaxe only does damage to a mole whose inGround is false. The test starts the mole at 5 life, and one hit above ground brings it to 3. Nothing handles what happens after that. Life can keep going down past zero and the Topo object stays in the scene. The fix belongs in the mole's own logic. When life reaches zero or less after a hit, it should destroy its GameObject. This is better than having the pickaxe check the mole's life, because the death rule then lives in one place. I also need to check that the hit logic doesn't clamp life or ignore hits at zero. The test expects the values 3, 1 and -1, so each hit costs 2 and the check has to be "<= 0", not "== 0".

I'm extending the existing test rather than writing a new one. In a loop, it raises the mole, swings with "j", and checks life after each swing. After life hits -1, it runs one more frame and asserts that the mole is falsy. That extra frame is there because Unity's Destroy takes effect at the end of the frame, so the object is only gone after it.